Freezing the Excel application (Figer) and then unfreezing it (Defiger) should leave calculation mode, AutoRecover and the active workbook's edit permission as they were before. That fails when Figer runs twice before Defiger: the second call records the already-frozen values as the ones to restore, so Defiger brings back the frozen state. The user is then left with manual calculation or AutoRecover turned off. Defiger should restore the state from before the first Figer, however many times Figer ran. A new freeze/unfreeze cycle should then start clean.

Figer disables Excel features and keeps their previous values in fields such as isSetCalculAutomatique with calculAutomatiquePrecedente, isSetAutoRecover with autoRecoverClasseurActive, and isSetScreenRecover with allowEditPrecedente. Defiger calls base.Defiger and then RestoreApplicationState(excelApplication), which probably puts things back from those same fields. Each Figer call probably overwrites them with whatever Excel holds at that moment. After one Figer, that is the frozen state, so a second Figer before Defiger loses the user's real settings.

I could guard the existing fields against being overwritten. They are probably shared with other save/restore code, though, and changing when they are written is riskier than adding a separate snapshot. So I keep a second set of fields: isCalculFige/calculFige, isAutoRecoverFige/autoRecoverFige, and isAllowEditFige/allowEditFige. At the end of Figer's try block, I copy the current saved values into them only if none of the three is already held. That way only the first Figer of a cycle counts. In Defiger, after RestoreApplicationState, I write these values back, clearing each flag as I go so the next cycle takes a fresh snapshot. Running after RestoreApplicationState means the first-Figer values win over whatever it restored.

Edge cases matter here. The snapshot is taken after all the sets inside the try, so if Figer throws partway, the catch skips it and no snapshot exists for that call. AllowEdit is restored through a dynamic ActiveWorkbook, which may be a different workbook from the one frozen or may be null. The restore sits in a try with an empty catch so a failure in it never makes Defiger fail. Because each flag is cleared before its write, a failed write is not retried later, and that is acceptable.

While here, I document that the isVerbose argument passed to classeurs.Open is really the ReadOnly flag from the caller. That is a comment only. A test should freeze twice and unfreeze once, then check that Calculation, AutoRecover.Enabled and AllowEdit match the originals. It should also check that a later single Figer/Defiger cycle works correctly on its own.